Across the data-access methods in the CD3_BaseClass namespace, each lookup routine creates an Entity_FieldName object and then immediately replaces it with the result of Init_FieldName. The first object is never used and is simply discarded. This wastes an allocation on every call and makes readers wonder whether the constructor has some needed side effect. I'd like these routines to obtain their field-name information in one clear step, with no throwaway object. No behaviour should change, and the same field-name information should still reach every lookup.

In about a dozen methods in this namespace, the setup looks the same. A DataRow named RowSelected starts as null. MyTable_Name is read from ApplKey.TableName, or from a constant such as CDS_TableInfo.CD3Table.Cargo_Items or CDS_TableInfo.CD3Table.Item_Code. Then a local of type Entity_FieldName is declared with new Entity_FieldName(), and on the next line it is reassigned from Init_FieldName(). Only the names of the locals differ: MyHeader_Info, MyInfo, MyExemptionType_Info, MySDEntity, MyTraderEntity, MyCargoInv_Info, MyShipment_Info, MyWorkNote_Info, MySecurity_Info, MyItem_Info, and MyFields_Info in two places.

The object built by the constructor is never read before it is overwritten, so it is dead. It is a wasted allocation per call, and it is also misleading, because it suggests the constructed default matters when only the value from Init_FieldName is used. The fix is to declare each local and initialise it directly from Init_FieldName(), keeping every name and type as it is so nothing further down each method needs to change.

There is one condition for this to be purely a cleanup. Entity_FieldName's parameterless constructor must have no side effect that other code relies on, such as setting static state, registering the instance, or logging. I need to check its constructor before I remove those calls. If it is a plain data holder, as its use here suggests, removing the constructor calls cannot change behaviour. The local now simply holds Init_FieldName's result from the start.

I could also hoist the field-name info into a shared field, or cache a single instance, since every method calls Init_FieldName the same way. I am holding back from that. I cannot yet tell whether callers or the methods themselves mutate the returned object, and sharing one instance would then leak state between lookups. Keeping a fresh local per call preserves current semantics exactly. Pulling the common setup into a helper is a larger refactor with its own review burden, and this change should stay mechanical.

Each edit touches only the declaration. SeekKey = ApplKey.SeekKey and everything after it stay the same. In the two methods where MyTable_Name comes from a constant rather than ApplKey, nothing changes beyond the declaration either. No other file needs changes, because the method signatures and Init_FieldName itself are untouched.

For verification, the existing lookup paths should behave identically. A test can call a representative method or two, such as the header lookup and the cargo-items lookup, with a known SeekKey. It should assert that the same DataRow fields are resolved as before, which shows the field-name mapping still comes through from Init_FieldName. A test on Entity_FieldName's constructor confirming it has no observable side effects would back up the assumption the cleanup rests on.